On the service interface, CreateModulesForAdaptiveAutosarInterfaceTypes and SynchronizeModulesForAdaptiveAutosarInterfaceTypes take a GalmeRexObjectProcessedInfo result argument, but whatever the native side reports in it never reaches the caller. Only the error code comes back. Callers need the processed-object details to see what was created or synchronized. The fix should match the same methods on the other interface classes.

Both public methods take pResult by value and then pass it with ref to ServiceInterfaceCreateModulesForAdaptiveAutosarInterfaceTypesWrapper and to the synchronize wrapper. The ref only reaches the method's own parameter. GalmeRexObjectProcessedInfo is probably a struct, as the other wrappers' comments describe it, so the native side writes into a local copy that is discarded when the method returns. The doc calls it a "Result info class pointer", but the value-type behaviour is what loses the data.

The fix is to make pResult a ref parameter on the public signature so the caller's variable is passed straight through. I'm using ref rather than out because the native wrapper already takes it by ref and may read the incoming contents. This breaks source compatibility: every caller has to add ref and pass an assigned variable, so call sites across the project still need a look. The Autosar, DiagnosticRoutine, DiagnosticDataIdentifier, PersistencyKeyValueDatabase and SoftwareComponent classes get the same change, including SoftwareComponent's CheckConformanceForCodeGeneration. A test should call each method with a local result variable and check that fields filled by the native call are visible afterwards, with bForceOverwrite both true and false.